When an older file is opened, every output channel should end up in its own output adapter, next to written-value info built from its attributes. The alias and category gain "_Written", the units are kept, and a missing category writes nothing. This keeps upgraded projects faithful.

The input/output channel adapter mutation moves each output channel under a new adapter element. It then reads Alias, Category, Source and Units from the moved channel and passes them to CreateOutputInfoElement. Those four reads currently go through the static MutationHelpers.TryGetValueAsString. I want them to use the mutation's own TryGetValueAsString instead, called on this. That is probably where the "[string]" typed-value handling for this mutation lives, so all its attribute reads share one path. The reads still run after reparenting, and the channel keeps its attributes there. A value that is missing still leaves its string null, so CreateOutputInfoElement has to leave out a null category rather than write an empty one.

I'm not touching the order of the calls or the reparenting. The test should build a module with an input ChannelAdapter, a fully attributed analog output and a digital output that has only an Alias. After the mutation, the module's children should be InputChannelAdapter followed by two OutputChannelAdapter elements. The analog output's info should be "[string]Pump_Written", "[string]Out_Written" and "[string]V". The digital output's info should have no Category attribute. A module with no channels should make MutateForward return false.